Environment settings are read and saved under a single program-wide SQLite lock that is not tied to any database file. It should be the same per-file access lock that other database work takes on the settings database path. Then settings reads and saves are properly coordinated with migrations and other access to that same file.

Today the environment loading reads both headers inside ApplicationLock.CreateSection_LockOrWait(LockTypes.SQLITE), and the save path holds the same lock while it runs SaveCurrentWorkspaceEnvironment and then SaveCurrentSystemEnvironment. That lock takes no path, so it only serializes these sections against each other. It says nothing about the database file itself. Elsewhere, migration now takes access_qdb and migrate_qdb keyed by the file path, and the lock-exception message handling switches on those types. The settings code should join that scheme by locking access_qdb on SettingIO.GetSQLitePath(), not keep a separate global type. A migration on the settings file then waits for, or rejects, a concurrent settings read or save.

The lock type probably drops SQLITE, so both call sites have to change together. The Application_.DoEvents call needs an explicit alias so it resolves against the Utility.Extension type. A test should check that a settings load blocks while access_qdb is held on the settings path, and that locks on other paths do not block it.